When a ConditionStep's steps list holds something that isn't an object, such as a bare number, the compiler fails with an unhelpful low-level error. It should report a clear compile error saying a step is not an object, so malformed BPF definitions are diagnosable.

In the compiler, Branch takes a JsonObject n and at once indexes n["id"]. When a list entry under a ConditionStep's steps is a primitive like 1, the caller probably casts it to JsonObject and gets null. Branch then dereferences null, and the user sees a null-reference failure instead of a BpfCompileException like the other validation messages ("a step has no stepLabels", "condition operator 99 is not supported yet"). I'll add a null guard at the top of Branch that throws BpfCompileException("a step is not an object"). This keeps the check next to where the value is used. Guarding at each caller would spread the same check around.

For the test, I'll add an InlineData case to the existing theory of invalid inputs. It uses a ConditionStep whose steps list is [1] and expects the exact message "a step is not an object". That pins both the exception type the theory already asserts and the wording.